When a tax year is auto-created during a forward calculation, it gets the tax rate of the wrong neighbouring year, and an already-existing year for the period is sometimes missed, so a duplicate gets created. Forward runs should reuse the matching year and take the appropriate rate.

Right now the lookup for an existing year compares each TaxYear's StartDate against endDate. A year whose period starts at startDate is never matched, so CreateTaxYear runs and can duplicate a year that already exists. The lookup has to compare StartDate with startDate, which is the start we pass when we create the year. The other problem is the rate. A new year always inherits lastYear.TaxRate. When we roll forward, the year we should copy from is probably the one at the front of taxYears, so the rate should be taxYears.First().TaxRate when forward is set, and lastYear.TaxRate otherwise.

taxYears.First() throws if the list is empty, so I need to confirm it always has at least one entry when forward is true. The similar calculation elsewhere that calls CreateTaxYear with lastTaxYear.TaxRate needs the same forward rule to stay consistent. Its lookup matches on EndDate.Year, so it does not share this start-date bug. Tests should check three things. A forward run reuses a year that starts at startDate. A forward run copies the rate from the first element of taxYears. A non-forward run still uses lastYear's rate.